The laser trap's Update is harder to read than it needs to be. The sine-driven vertical offset is stored in a variable called `rotate`, though nothing rotates. It is then copied field by field into a throwaway vector. The code should say plainly that the laser moves up and down, with identical behaviour.

Right now Update declares an uninitialised `Vector3 delta`. It computes `(1+Mathf.Sin(Time.time * this.speed + this.timingOffset)) * this.height/2` into a float named `rotate`. Then it assigns x, y and z of `delta` one at a time and adds that to `originalPosition`. The comment already explains that the value is an offset from 0 to height, so the name `rotate` contradicts it. The three-line fill of `delta` hides that only y is ever non-zero. I'll rename the float to `offset` and build the position inline with `new Vector3(0, offset, 0)`. This is the same kind of tidy-up that fits other scripts in the project, where temporary vectors exist only to be passed on.

Nothing about the maths changes. The phase, the 0-to-height range and the raycast that follows all stay the same, so timing and trap detection behave exactly as before. `new` on a Vector3 struct allocates nothing on the heap, so per-frame cost is unaffected. A quick check would be that the laser's y still sweeps between `originalPosition.y` and `originalPosition.y + height`, and that x and z stay fixed.